The interop wrapper for the WisSensorN COM component gives callers no usable way to subscribe to its DataEvent through the coclass interface. Disposing the event provider also tears down its connection-point subscriptions wrongly. Callers need to attach and detach DataEvent handlers reliably, and disposal must cleanly unadvise every sink.

Today `_IWisSensorNEvents_EventProvider.Dispose` calls `this.Finalize()`, and the class has no finalizer of its own that does the unadvise work. So disposal never walks `m_aEventSinkHelpers` to call `Unadvise` on each cookie, and it never releases `m_ConnectionPoint`. I move that work into a private `UnadviseAll`, guarded by `lock (this)` and by a null check on `m_ConnectionPoint`. Both `Dispose` and a new finalizer call it, and `Dispose` still calls `GC.SuppressFinalize`. A provider that never advised has a null connection point and becomes a no-op. Whether `UnadviseAll` is safe to run twice depends on how the add/remove paths manage `m_ConnectionPoint`, and that still needs a look.

For subscription, the runtime finds the provider through `ComEventInterface` on a new `_IWisSensorNEvents_Event` interface. The provider implements its `DataEvent` explicitly by forwarding to `add_DataEvent` and `remove_DataEvent`. The `WisSensorN` coclass interface also gains that event interface, and `WisSensorNClass` declares an extern `DataEvent`. A test should subscribe and then unsubscribe on `new WisSensorN()`, and check that Dispose leaves no sinks advised.